The tests for development events and vehicle movement only check numbers such as section lengths and positions. Nothing verifies what the user actually sees. When viewed from the top, a partly excavated heading should show the developed stretch at its real width and the still-planned stretch as a single centre line. That rendering rule is not covered at all.

The vehicle placement test also places the truck where its facing is indistinguishable from the default, so a wrong orientation on placement would go unnoticed. Both behaviours need test coverage so that regressions show up. The comment describing the heading's start point should also be corrected.

Right now DevelopmentEventsMeterTheHeading excavates 40 of the heading's 50 units and asserts that the completed section is 40 long and the planned one is 10. It never looks at the drawing. The heading runs from the access joint at (0,0,0) to (0,50,0), so y=20 falls in the developed part and y=45 in the planned part. The field comment says the heading starts from the access's "middle", but it actually starts from the joint vertex. I'll fix that wording while I'm in the file.

To check rendering, I can either inspect the draw calls or read back real pixels. I prefer reading pixels, because that is what the user sees and it doesn't couple the test to how the view issues geometry. The steps are:
- Switch the first view in gui.GetManager().ViewArea to Projection.Top, call RepaintAll, then Pump so the paint actually happens.
- Make the view's GLControl current, read a single row from the back buffer around the projected point, and measure the span of non-black pixels.
- Expect more than 5 pixels at y=20 and exactly 1 at y=45.

This needs the OpenTK GL namespace, and probably System.Linq for the Where, First and Last calls on the row, which still needs a look at the existing imports.

There are several assumptions to check:
- The background has to be black for "any RGB channel above zero" to mean lit. Something else drawn across that row, such as a grid or axis, would inflate the width.
- Project has to return coordinates in the same origin convention that ReadPixels uses. If it returns a top-left origin while GL is bottom-left, the row would be wrong, so I need to confirm what Project returns.
- Reading the back buffer assumes the frame is still there after the swap, which holds on most drivers but not by guarantee.
- A 61-pixel window centred on the point is enough for the heading's drawn width at this zoom, as long as p[0]-30 stays on screen.

I'll put the measurement in a small helper so both samples share it. I'll also include both numbers in the assertion message, because a bare failure would tell me nothing about which side broke.

For vehicle placement, the test currently places the truck at west facing joint. That direction is +x, which probably corresponds to a zero heading, the same value a broken implementation would leave in place. Placing it at east facing joint instead points it along −x, so I'll assert that truck.GetSpace().GetTransform()[1] is 180. I'm reading that slot as the heading angle in degrees, which is unclear from the name alone and worth confirming. The later Vehicle_Travel steps start from west, so I need to check that the rest of the test still works once the truck begins at east.